Today the API reads and writes enum values by name: a response carries "DOCUMENT", "IMAGE", "RECEIVED" or "FREE", and request enums such as the login type may be sent as names. We want to stop doing that and use the framework's default behaviour, where enums are numeric integers both ways. The JSON contract becomes numeric, so the upload tests must now expect integer file types instead of name strings. Otherwise they describe a contract the API no longer keeps.

The application registers a JsonStringEnumConverter in the controllers' JSON options. Because of that, the upload endpoints return the file "type" as a string. The attachment test expects "DOCUMENT" and the avatar test expects "IMAGE", both read with GetString. Once that converter is dropped and controllers fall back to the default serializer settings, enums go out as their underlying integers. GetString on a number element would then throw, so these assertions have to read the property with GetInt32 and compare against the numeric value. The enum's member order gives IMAGE as 0 and DOCUMENT as 3, which are the values I'll assert. I'd rather pin exact numbers than just check "is a number", because that also catches an accidental reordering of the enum.

The other assertions in the attachment tuple stay the same: path, file name, size and content type. The avatar test also keeps its URL and thumbnail checks. The same switch hits every test that sends or reads enums by name. That means the personal space timeline and subscription plan, the AI helper requests and sentiment values, and the login type passed to the token grant. All of them move to integers together. One thing still needs a look: the timeline test's "type=FOO" query still expects BadRequest, and query-string binding doesn't depend on the JSON converter.